The statement parsers take a parameter of type `Parser`, but that type really reads and steps through statements. The name hides its role and confuses it with the parsing entry points. It should be named for what it does, without changing any parsing behaviour.

Every statement-level `Parse` method takes a `Parser` and reads the current token through it. Examples are `TryStatement`, `HeaderStatement`, `TokenSequence`, `BlockStatement`, the control statements, and the namespace, typedef and enum parsers. The control statements also use its nested `ParserScope`, which is returned by `PreserveSemicolonsInBody` and gathers nodes while a body is parsed. I am renaming the type to `StatementReader` and the scope to `FlowKeywordCollector`, so that each name says what the object does. I am choosing a pure rename over adding a wrapper or an alias. A wrapper would leave two names for one object, and callers would keep mixing them.

This file only needs the parameter types changed on its four `Parse` methods. The bodies stay as they are: the members they use (`s.r`, `s.b1`, `Declarator.c(s, …)`) are unchanged. Every other file that names the old type has to follow, probably including the `Declarator` helpers, and that still needs a check. The build is the real test. The existing parse tests should pass unchanged, because behaviour is the same, including the mix of throw and null in `TryStatement.Parse`.